Any logged-in user, including a seller account without the hot-recommend function, can call SaveHotRecommend or DeteleHtRecommend on the HotRecommend controller directly and create, rename or delete recommend modules. Only users who hold the hot-recommend management function should be able to change these modules.

Right now SaveHotRecommend only checks whether RecommendModuleId is non-zero, and then it updates or inserts. DeteleHtRecommend deletes whenever hotCode is non-empty. Neither action looks at the caller's functions, so a direct POST goes through even when the menu is hidden. I'll check GlobalContext.Current.LoginUserFunctions first. If no function has the non-empty Url "/HotRecommend/SearchHotRecommend", I'll redirect to Error/NoAuthorityAccess. I'm treating the listing page's URL as the permission for this whole area. That's the same style the product actions use elsewhere, and it avoids inventing new function entries that nobody has been granted. I use Equals, not Contains, so that a longer URL sharing the prefix doesn't count. I also skip null Urls.

The test should log in as "tyseller" and post both a save with the old name and a delete for an existing module. It should then assert that the database still holds the renamed value. That proves both requests were refused.